When the configuration frame runs as the setup wizard and shows the privileged operators, power operators, operator details or operator groups page, the list on that page (the add/remove list or the details grid) ends up partly or wholly outside the page, especially under Mono, even when the frame has plenty of room. These pages should show their anchored lists fully inside the page whenever the frame is given a reasonable size, such as the 800×600 the shell provides. Otherwise the wizard steps look broken and are hard to use.

In the form's designer initialisation, ucPrivOper and ucPowerOper are each given a fixed Size of 256×56, ucOperGroups 168×64 and ucOperDetails 272×72. These values are probably tiny placeholders left over from laying out the frame. They override whatever size each user control sets up for itself. Each of these controls has a list anchored to its edges (AddRemovePrivOper, AddRemovePowerOper, grdDetails, AddRemoveOperGroups). Shrinking the control to such a small box squeezes the anchored list against the shrunken edges. When the control is later made larger, anchoring does not restore the layout the control was designed with. Under Mono, a page that is too small also scrolls, and it does that by moving its child controls, so the list's Bounds end up offset outside the page's client area.

The simplest fix is to stop the frame from imposing these sizes: drop the four Size assignments and let each control keep the size it gives itself. The alternative would be to replace the numbers with "correct" ones, but that just duplicates each control's own design size in a second place and would go stale again. Location, Name, SetupMode, TabIndex, Visible and the event hookups stay as they are. It still needs a look whether the frame's layout code positions or resizes these pages when they are shown, and whether the controls' own constructors set a sensible size.

The test should cover each affected page in turn. It sets CurrentPanel to that page's panel (3, 4, 5 and 7) so the frame opens in setup mode, creates the ConfigFrame at 800×600, shows it and pumps events. It then finds the page by name, checks that the page is visible, and checks that the page's ClientRectangle contains the bounds of its list. That pins down both the visible page and the unscrolled, inside-the-page list, which is what goes wrong under Mono.